When several selected objects have different values for a property, the property input shows blank but keeps its previous enabled state. If the selection is read-only it stays editable. Mixed-value fields should follow the same read-only rule as uniform ones, so users cannot edit locked objects.

In _readValue, the code first resets _input.IsReadOnly to false and returns early if there are no keys. It then compares each object's value from valueReader against the first one. On the first mismatch it sets _input.IsBlank and returns at once. That return skips the readOnlyCheck that later sets IsEnabled, and the comment at the top of the method says so. As a result, IsEnabled keeps whatever a previous selection left behind. A read-only mixed selection can stay enabled, and an editable one can stay disabled.

The smallest fix is to run the same readOnlyCheck over objs.Objects inside the mismatch branch, just before returning. It should keep the null guard the uniform path probably uses. I'd rather not restructure the loop into a flag plus a single exit, because that risks disturbing how FixedValue gets set. The top comment needs updating too. A test should select mixed values on read-only objects and expect the input disabled, then do the same on writable objects and expect it enabled.